The terminal client takes its transport timeout from whichever call first creates it, and keeps it from then on. If GotoIdle runs first, every later terminal call, purchases included, waits only 5000 ms. If a long call runs first, a later short call waits far too long. Each terminal call should get the transport timeout it asks for: the 120-second default for ordinary calls, 5 seconds for GotoIdle, and the on-screen timeout plus 5 seconds for DisplayQRCode and DisplayMessage. This holds no matter which call happened to come first.

Today both parameterised GetClient overloads create the client only when `_client` is null. The first caller decides the timeout for the whole life of the object. The parameterless GetClient is documented as applying the 120-second default only when no client is cached. GotoIdle asks for 5 seconds. DisplayQRCode and DisplayMessage ask for `timeout + 5`. All of these comments admit that the value only takes effect when that call is the one that creates the client. So a 5-second GotoIdle early in the session leaves a purchase with a 5000 ms transport, which can abort a slow card transaction. In the other direction, a QR display with a long timeout leaves GotoIdle blocking far longer than intended.

I will remember which timeout the cached client was built with, in a new `_clientTimeoutSeconds` field. When the requested timeout differs from that value, or no client exists yet, I build a fresh one and record the new value. This keeps the reuse that caching was meant for: consecutive calls at the same timeout, which is the common case of default-timeout calls, still share one instance. Building a client on every call would throw that reuse away. Keeping one client per timeout value would add state for little gain, since the timeouts in use are few and calls alternate rarely. The field starts at 0, and the null check makes sure the first call always builds a client regardless of that value.

I am deliberately keeping the ServerUri behaviour as it is. A changed ServerUri alone still returns the cached client. A rebuild caused by a timeout change picks up the current ServerUri, or the passed serverUri in the two-argument overload. So after this change the address can shift as a side effect of a timeout change. The doc comments must say that plainly rather than promise either behaviour. The `_client` and `_clientTimeoutSeconds` pair is written without locking. That is probably fine if calls come from the single processing worker, but I should check whether anything else calls into this class concurrently.

The comments need to change along with the code. The three GetClient summaries should describe reuse by timeout. The inline notes in DisplayQRCode and DisplayMessage should drop "only when no client is cached". The GotoIdle note should say the 5 seconds applies to that call only. The 30-to-35 example in DisplayQRCode still holds as written.

Tests should pin down the ordering problem directly. After GotoIdle, a default-timeout call must run with a 120-second transport, not 5000 ms. Two calls with the same timeout must reuse the same client instance. A timeout change must produce a new client built from the current ServerUri. Changing only ServerUri, with no timeout change, must keep the cached client.